The host's start skips straight to the main menu, so it never runs the game's real first level. Starting should open the boot level and stay there, because its genuine check does not hold. A test should confirm this without errors, and the flight test should still reach the main menu.

Right now Start sets an iPhone 5 screen and generation, registers the scenes, and loads Main_menu directly. Its doc comment mentions an iPhone 5 screen, then the main menu, and that the boot stops at Application.genuine. The Fly test calls Start and expects Main_menu after Run(5). I want Start to load the boot level, with Resolution_script on it, so the host's entry point matches the game's. A new test will run Start for 60 frames and assert that the loaded level is still "boot" and that AssertNoErrors passes.

Once Start no longer reaches the menu, the Fly test has to get there another way. It will register the scenes itself and call Host.LoadLevel("Main_menu"). That test will no longer go through Start's SetScreen and SetGeneration, so I probably need to check that the host defaults are enough for the hangar. Start's doc comment and the menu-levels header also need updating.